In the repository classes, the local variables that hold an IQueryable before it is executed have misleading names. One is called `wf` in the category lookup, and another is called `isEnableQueryFilter`, which reads like a boolean. Please give them clear, consistent names so the query-building code reads correctly and is easier to maintain.

In GetCategoryByIdAsync I build a query over _context.Categories. It includes locations, groups, individuals, additional fields with their options, and request workflows, then filters on CategoryId. When isIgnoreQueryFilter is set, I call IgnoreQueryFilters and then FirstOrDefaultAsync. The local holding this is named `wf`, which probably suggests "workflow", but it is a category query. In GetUserRequestQuotaAsync the IQueryable is named `isEnableQueryFilter`, so it reads like a flag, and it even sits next to a real flag parameter. I'll rename both to `query`, a neutral name that says what the variable is.

This is a pure rename. The includes, the where clause, the conditional IgnoreQueryFilters call and the FirstOrDefaultAsync calls stay exactly as they are, so behaviour does not change. Existing tests that cover filtered and unfiltered lookups should keep passing. I'll also check the other repositories for the same pattern and bring them in line with the same name.